The hit-area setup in PowerupButton keeps its HitAreaScript in a local called `hasc`, an abbreviation that makes the code harder to read. The same kind of terse naming shows up elsewhere, such as the transform array in SetLayersAction. Please give these locals descriptive names. The goal is readability only. Behaviour must stay exactly as it is, so that later work on the hit-area and collider logic is easier to follow.

When the PowerupButton setup finds the child named hitAreaName, it either adds a HitAreaScript and a BoxCollider or fetches the existing script with GetComponentInChildren. It then registers the click, exit and down callbacks and reads the BoxCollider for the slot-edge logic. All of this runs through the local `hasc`, which gives no hint of what it holds. The readable fix is to rename it `hitAreaScript`, which matches the type name and the component it refers to. I am leaving `col` and `t` alone because the surrounding lines and comments make their meaning clear. Widening the rename would only add churn to a pure readability change. In SetLayersAction, `t` is the array from GetComponentsInChildren and reads like a single Transform, so it becomes `transforms`. The loop variable `tChild` stays as it is.

Every use of each variable has to be renamed together, and the `hasc` uses all sit inside one if-block, so nothing outside it is affected. No logic, order of calls or component lookup changes. There is nothing new to test. The existing behaviour of adding colliders, registering callbacks and setting layers should simply still pass, and a compile check confirms that no stale reference remains.